The pressure-calibration point names (Lower, Middle, Upper) and pressure-type names (Relative, Absolute, Unknown) should become the short forms Z, M, F and G, A, UnKnown across the library. Callers and tests use these names, so every reference must follow.

This Telveria601 test starts a calibration and writes 100 kPa to PressureCalItem.Upper. After PCal_Stop(true) it checks that the module has left calibration. It then reads the same point back with PCal_GetOneData and expects standard 100, measure 99.8 and unit kPa. Once the enum members are renamed, Upper no longer exists and the test will not compile. It has to use F, which is the same upper, probably full-scale, point. The assertions stay unchanged.

I could keep the old members as obsolete aliases with the same values. I'd rather not, because two names for one value muddy switches and doc comments, while a clean rename lets the compiler find every use. That reaches the device drivers' lower, middle and upper calibration routines, their doc comments, the range-probe test, and the PressureType returns. The numeric values should stay the same. I still need to check whether any enum is turned into text, through ToString, saved settings or protocol strings, because renaming would change that output. The test should keep pinning that a value written to F comes back from F.